The cloud order list stops filling part-way. When a downloaded order has no customer or no dishes, that order and every order after it are missing from the list, and nothing is recorded anywhere. A failed download is equally silent. The cached orders file is also read from a fixed location on the C: drive and not from the application's own folder. The refresh may also break when it is started off the UI thread. I want every order listed, with blank customer or dish columns where the data is absent, and a log entry whenever the list or the download fails.

Three places fill listViewOrders from deserialized cloud orders: the download routine, DownloadCloud for the cached file, and a second download path further down. Each builds a ListViewItem from Cloud._id and the created time, then adds Cloud.customer.name and Cloud.dishes[0].name as subitems. An order with a null customer throws a NullReferenceException there. An order whose dishes list is null or empty throws as well. All three loops sit inside a bare catch with an empty body, so the first bad order ends the loop. Nothing after it gets listed and nothing says why. An existing comment in the first loop already describes this.

The fix belongs where the subitems are built. I want a null customer to give an empty string for the name column, and a dishes list that is null or has Count of zero to give an empty string for the dish column. The row itself should still be added, so it gets the needs-attention check and counting like any other row. I could instead wrap each order in its own try/catch and skip bad ones. That would hide real orders from the operator, and an order the operator can't see can't be acted on. A blank cell is more honest. I'll apply the same two guards in all three loops and replace the comment with one that states the new behaviour.

The catch blocks stay, because deserialization or date conversion can still fail in ways I'm not guarding. They should stop swallowing silently. I'll catch Exception and pass it to the existing Logger with a short message that the list was only partly filled, plus the exception's type name. The two WebException handlers around the downloads are empty too. They should log that the download failed along with e.Status, so a network problem can be told apart from bad data. I'm deliberately not logging the full exception text, to keep the log short.

DownloadCloud has two further problems. When InvokeRequired is true, it builds a DeleDownloadCloud delegate and calls BeginInvoke with no arguments. DownloadCloud takes a loaded parameter, so the marshalled call probably fails on the UI thread with a parameter count mismatch, and the refresh never happens. I'll marshal a lambda that calls DownloadCloud(loaded) instead. That carries the argument and no longer depends on the delegate type. Whether DeleDownloadCloud is used anywhere else still needs a look before I consider removing it. The second problem is that DownloadCloud reads the cache from "C:\\cloud.txt". The needs-attention file in the same form already lives under Application.StartupPath, so the cache should be read from there too. Whatever writes cloud.txt must use the same folder, and I need to check that writer and align it.

For edge cases, a customer object with a null name is fine, since ListViewSubItemCollection.Add accepts it. A dishes list with one or more entries behaves exactly as before. The string replacements on "prices" in the cached text are untouched. Entering the UI path from a background thread now reaches the same code as a direct call.

A test should feed the list a set of orders in which one in the middle has no customer and another has an empty dishes array. It should then check that every order ID appears in listViewOrders, with empty strings in the affected columns and correct values elsewhere. A second check should confirm that the cache is read from the startup folder. If the form harness allows it, a third should confirm that a call from a worker thread ends up populating the list.